MokuLevelForLiteral, and the other level classes, still extend pritatix.lang.Object and use pritatix.util.List and pritatix.util.Collections. The rest of the code base is moving to the java.* types. These classes should use the java.* equivalents, so the level types stay consistent and compatible with the interfaces they implement.

Today MokuLevelForLiteral derives from pritatix.lang.Object. Its getNodes returns a pritatix.util.List, built from pritatix.util.Collections.emptyList(), because a literal level never owns nodes. The sibling level classes must move at the same time, or the overrides and interface signatures will no longer agree across the hierarchy. These are AbstractMokuLevelBase, AbstractMokuLevel and RelLevel, plus hierarchy code such as AbstractMokuHierarchyForDimension. So I swap the base class and the collection types to java.lang.Object, java.util.List and java.util.Collections. I do not add an adapter or a wrapper.

The behaviour must not change: getNodes still returns an empty list, never null. A test should check that getNodes on a literal level returns an empty java.util.List. It should also check that the class still satisfies IMokuLevel, IProviderLevel and IPolyHierarchyLevel. The remaining pritatix references elsewhere, including using directives, still need a search, so that nothing is left half-migrated.